In a friendly 1vs1 online match, the opponent panel on the versus screen is not shown, even though regular 1vs1 and tournament matches show it. Players should see their opponent's name there in friendly games too, the same way they do in the other head-to-head modes.

In GamePlayController the branch that activates the opponent slot, EventController2.instance.vsPanel.transform.GetChild(1).GetChild(0), and picks up its first child as the background runs only when MultiplayerManager.instance.is1vs1 or isTournament is true. A friendly 1vs1 sets isFriendly1vs1, which that condition never checks, so the slot is never activated. I could fold the friendly mode into is1vs1 itself, but that flag probably drives other behaviour, such as matchmaking or results, that a friendly game should not share. Adding isFriendly1vs1 to this one condition is the smallest fix and keeps the modes apart.

The existing friendly online test in OnlineTests already checks isFriendly1vs1 and that p2.name is "Other" during WarmUp. I'll extend it to play on until GameState.Playing. At that point it should assert that the opponent slot is active and that the Text at GetChild(0).GetChild(2) under it reads "Other". That pins down both that the panel shows and that it carries the right name.